The wheels UI no longer builds after the shared payment option types and component removal modes were consolidated under new names. The free spins payment option type and the removal mode for collectible item views both carry old names that the shared code no longer has. I want this UI brought in line with the current names, with no change in behaviour: each wheel still needs exactly four free spins options to set up its buttons, and re-running a wheel's setup must still clear the old collectible item views, not stack new ones on top.

Three places in this UI filter a wheel's payment options by the free spins type through GetPaymentOptionsByType. They are the loop over the wheels, SetupPaymentPage for a single wheel, and a later loop that skips any wheel whose count is not 4. All three pass PaymentOptionType.FreeSpin. The collectibles setup also clears each holder with RemoveAllChildren(ComponentRemoveMode.WithDelayedAction) before adding the new item view. Both enums have been reworked in shared code. The other features moving at the same time show it: the free spins type is now FreeSpins, and the disposing variants of ComponentRemoveMode (CleanupAndDispose, True, DisposeComponent) all become Dispose. That leaves this file referring to members that no longer exist.

The fix is a rename at each call site and nothing more. I keep the filtering, the count checks and the null-conditional handling as they are. For the three FreeSpin uses the mapping is clear. The removal mode takes more thought. The holder drops views it will never reuse, so the new Dispose mode fits the stated purpose of not stacking views. Remove, which only detaches, would leave the old views alive. I still need to check whether WithDelayedAction deferred the removal in a way that Dispose does not, because any code that touches the old child right after the call could behave differently.

Other callers in this feature that use the old enum names also need updating, and a full build will find them. Tests should pin down four things. A wheel with exactly four FreeSpins options sets up its single spin button and its three buy buttons. Any other count aborts, just as it does now. A missing option list is handled like a wrong count. And calling the collectibles setup twice leaves each holder with one child, with the previous view disposed.